The row-to-entity mapping for the depot table, and its sibling repositories across the supported Sage versions, reads every nullable numeric and date column with a conditional whose empty branch is a bare null. The type of each expression is then only inferred from the other branch. That is easy to misread, and it is probably fragile for toolchains or readers that expect both branches to agree. I want every such conditional to state its nullable type on both sides, done the same way in every version's repositories. Mapping behaviour must stay exactly as it is today.

Today the depot mapping copies each column out of the DataRow by hand. The string columns use a "not DBNull ? cast : null" form, and that is fine because string is a reference type. The int?, short? and DateTime? columns use "== DBNull.Value ? null : (T?)dataRow[...]". There the null literal has no type of its own, so the type of the whole conditional comes only from the cast on the other branch. The C# rules do accept that. Still, the result type of the expression is implicit, and a reader scanning the line has to work it out. I would rather not depend on that inference in code that is repeated for dozens of columns and across many version-specific repositories.

The fix I'm choosing is to write the null branch as (int?)null, (short?)null or (DateTime?)null, matching the cast on the value branch. The code itself suggests other routes. I could rely on target typing and leave things as they are. I could also flip to the "!= DBNull.Value ? cast : null" shape that the string fields use, or swap to a Field<T?> style helper. Flipping the comparison would still leave a bare null. A helper would change how unboxing happens, and that risks altering which type mismatches throw, as the comment above these lines describes. An explicit cast on the null branch changes nothing at runtime and keeps every line easy to read.

The edge cases I have to preserve are the ones the existing comments spell out. The direct casts unbox, so an int column must really be int, a smallint must be short, and cbModification must be a datetime. Anything else still throws InvalidCastException. That is untouched, because only the DBNull branch changes. DE_Intitule keeps its unchecked string cast, so a DBNull there still throws. The string fields keep their bare null on purpose, since no value-type inference is involved. IsInitializing is still set before the copy and cleared afterwards.

The same pattern appears in the I8_01 depot initializer and the 100C_V5 depot repository, which also covers DE_Souche01 through DE_Souche03. It also appears in at least one other table's mapping with decimal?, int? and short? columns, such as NO_Qte and AG_No1. I'll apply the same form there so the versions stay uniform. Other repositories probably use the identical idiom and still need a look, so the convention ends up consistent rather than patched table by table.

A test should pin down that nothing observable changes. For a row with DBNull in each nullable numeric and date column, the mapped entity must hold null in the matching properties. For a row holding typed values, the properties must equal those values, including a short for DE_Principal and DE_Exclure, an int for DE_Replication and DP_NoDefaut, and a DateTime for cbModification. A row that puts, say, an int into a smallint column should still raise InvalidCastException. IsInitializing should be false on the returned object.